When the recipe reference of a recipe element is changed or cleared, undo does not reliably bring back the previous recipe. This happens if the old recipe was never read through the property before the change. Undo should always restore the recipe the element had before, whether it is replaced by another recipe or set to null.

In both branches of the RecipeRef setter, the code does the same steps in order. It calls the server, sets `_fieldRecipeId` to the new OID (or 0), and hands `_fieldRecipe` to `RollbackManager.Set`. But `_fieldRecipe` is only a cache. If nobody has read `Recipe` yet, it is probably still null. The rollback entry then records null instead of the old recipe, and undo wipes the link instead of restoring it.

My fix is to fill the cache through the `Recipe` getter before `_fieldRecipeId` is overwritten. The getter probably resolves from the stored OID, so it must run while that OID still points to the old recipe. Reading it after `SetOID` would record the new recipe or nothing. I keep it after the server call. If the server throws, we never reach it, and the comment's promise that the cached recipe stays unchanged still holds. Whether the getter can reach the server itself still needs a look.

A test should set a new recipe on an element whose recipe was never accessed, then undo and expect the original recipe back. A second test should do the same when assigning null.